When the "change access code" button is tapped twice in a row, the change-PIN flow should still work. It should ask for the current code, accept the new one, show "Código guardado." and store the new code. A double tap must not leave the screen stuck or the PIN unchanged.

Test J22_CreaCambiaYEliminaElPin drives the PIN screens with a command script. The script taps btnChangeCodigoAcceso, types the current code into txtCodigoC and confirms through the first appbar item. It then fills txtCodigo and txtRepetir and taps btnAceptar. At the end it checks the message and the stored PIN. Every case so far taps the button once. A user who taps twice quickly probably opens the confirmation page twice, or puts it in a state where the later steps never land, so the new code is not saved. The fix is probably a guard against re-entry on the navigation behind btnChangeCodigoAcceso, and it belongs in the page code, not in this test. I still need to check how that handler navigates.

For coverage, I'm adding one more InlineData row to the same theory rather than writing a separate test. It starts from "1234", taps btnChangeCodigoAcceso twice, then runs the normal change sequence to "5678". It expects "Código guardado." and a final PIN of "5678", exactly as the single-tap case does. That pins down that the second tap causes no change in outcome. btnDeletedCodigoAcceso may need the same guard. I'll check it.